Code-behind classes still carry hand-written XAML file-path attributes with hard-coded relative paths, which are noise and may go stale as the project layout changes. The weight-goal setup page should drop its attribute and keep building against the editor delegate API, which now takes an extra argument.

WeightGoalSetup1 is a ScrollView that implements IEditorDelegate, IDataSubscriber and IParamSubscriber. It is tagged with a XamlFilePath attribute that points at its XAML. The same kind of hard-coded attribute appears on many other pages, and I am removing them across the codebase in one pass. The constructor marks the height input invalid, calls CheckNext, and then registers the page as the delegate of _weight_editor and _height_editor through SetDelegate. Dropping the attribute changes nothing at runtime here. I still need to check that no other code reads that attribute.

The editor's SetDelegate now takes a second boolean, so both calls need an explicit value to compile. I am passing false for both editors. My guess is that false is the choice closest to the current behaviour, but I need to read the editor code to confirm what the flag controls before settling on it. A test or a manual check should confirm that editing weight and height still updates validity and enables _next, as it does now.